The item popup code carries noise that makes it harder to read. A redundant (GameObject) cast wraps the Instantiate call that creates stat plates, and an explicit (VoidDelegate) cast wraps KJPopUp.Back when the upgrade tutorial popup is deployed. The code should read cleanly, without casts the compiler doesn't need, and behaviour must not change. This fits a wider tidy-up of the popup classes.

In AddStatPlate, the plate comes from ((GameObject)Instantiate(itemStatPlatePrefab)).GetComponent<ItemStatPlate>(). The cast is probably a leftover from the non-generic Instantiate that returned Object. If itemStatPlatePrefab is typed as GameObject, the generic overload already returns a GameObject, so the cast adds nothing. I still need to confirm the field's declared type: if it were a bare Object, removing the cast would break the GetComponent call. The upgrade tutorial's call to StandardPopup.Deploy passes (VoidDelegate)KJPopUp.Back. A method group converts implicitly to a matching delegate parameter, so the cast can go, provided Deploy has no overload where the bare method group would become ambiguous. That also needs a check.

I'm doing the same cleanup in SettingsPopup.OnTapStar and in AbilityPopup, where a duplicated upgradeType local goes away. I'm not changing any logic. The success bar is a clean compile. After that, a quick manual check should show stat plates still parented and scaled under statHolder, and the first tap on upgrade should still show the tutorial, whose BACK button dismisses it.